The products-fetching method in the Ixtano client names its request and response variables as if they held categories, though they fetch and hold products from the products endpoint. This misleads readers and invites copy-paste mistakes. The names should match what the method actually handles, with no change in behaviour.

This method builds a RestRequest for "/api/v1/products" with a 30-second timeout and runs it through RestClient.CachedExecute<ProductsData>, cached for one day under a key built from _menuUrl and _menuToken. Yet the request is called requestCategory and the result categoriesData, probably left over from copying a categories method. Every later reference also says "categories": the null check on Data, the HttpRequestException built from Content, and the IsSuccessful branch that maps data.Products into a HashSet of ProductDto. Anyone reading the error paths would think a category call failed.

I'm renaming only the locals, to requestProducts and productsData, so the endpoint, timeout, cache key, control flow and exceptions all stay as they are. The names are local, so no callers or other files need to change. Since behaviour is untouched, any existing tests on this method should pass as they are. I'm leaving the null-dereference of productsData.Content, which fires when the response itself is null, for separate work.